Versioned login messages such as LoginRequest4 inherit from the previous version of the same request. Their wire shape therefore depends on LoginRequest2 and changes whenever that class changes. Each versioned request should stand alone on ClientRequestMessage and declare its full set of tagged fields. RegisterConfigMessage should also carry a value next to its code, so clients receive the configured value and not just the key.

Right now LoginRequest4 derives from LoginRequest2, adds only VerifyCode, and hides the base Convert with "static new". Its serialized members are whatever LoginRequest2 happens to hold. Any later edit to the older version quietly changes the newer one. The same pattern shows up in ClientLoginRequest3, CreateAppointmentRequest1, AddRecordRequest3 and AddRecordDataRequest1. I'm flattening them all the same way: each derives directly from ClientRequestMessage and lists every member with its MessageMember tag. For LoginRequest4 that means Name, Password, Source, ClientId, VerifyCode, ClientVersion, Force and Type. Convert becomes a plain static method, because nothing is hidden any more.

I could keep the inheritance and just document it, but that leaves the coupling in place. Duplicating the members is cheaper than chasing breakage across versions. One risk is code elsewhere that treats a LoginRequest4 as a LoginRequest2. Such casts or polymorphic handlers would stop compiling or stop matching, so I still need to search for them. Separately, RegisterConfigMessage gains a Value string tagged LoginTagId.Value. I should check that the tag exists and doesn't clash. A test should round-trip a LoginRequest4 through DictionaryMessage and confirm every field, Type and Force included, survives. A second test should confirm RegisterConfigMessage keeps both Code and Value.